The private fields in LiveHitWatchIo break the naming style used elsewhere. One is named like a public member (Game). The other has a trailing underscore (Animals_), which reads awkwardly next to the public Animals() method. The same file already uses the underscore-prefixed camelCase form for _wounds. The fields should be renamed to that convention so readers can tell state from members at a glance. This is a pure rename: behaviour, the public surface and the caching and filtering logic must not change.

LiveHitWatchIo holds two injected dependencies. Game is the LiveGame, and Animals_ is a delegate that supplies the current LiveAnimal list. Game looks like a property and Animals_ collides visually with the public Animals() method, which wraps it. It filters out the "birds" group and title-cases the kind. The _wounds map in the same class already uses the _camelCase style, so the file is inconsistent with itself. I'll rename the fields to _game and _animals and update every use: the constructor, the Animals() projection, the WoundHurt/AnimalHurt/WoundOf calls in the hurt lookup, and Me(). Alongside this, AnimalRodeo's Mount_ method gets the same kind of cleanup, becoming TryMount, which fits its bool return and the early return when nothing is mounted.

I'm not adding properties or changing the delegate into something else, even though Animals_ might suggest turning it into a property. The goal is naming only. Reshaping the dependency would widen the change and risk behaviour drift. The fields stay private and readonly, and the constructor parameters (live, animals) keep their names.

Nothing logical moves. The 3000 ms window for reusing a cached wound still applies. A null from WoundHurt still falls through to AnimalHurt. Pruning still starts only past 600 entries. A miss still removes the entry and returns null. Because the fields are private, no other code can reference them, though the project should still build cleanly to confirm. Existing tests of IHitWatchIo behaviour should pass unchanged, so no new test is really needed. At most, a check that birds are excluded and that "white_tailed_deer" becomes "White Tailed Deer" pins down that the rename didn't alter Animals().